The setup code that links each shape to its pair of player prefabs is hard to follow. For cubes, spheres and pyramids, it loops over a two-element array with a LINQ projection just to set two fields on two components. A reader has to work out what ends up where. I'd like this wiring written so it is obvious that both components of a kind point at the first rig as P1 and the second rig as P2. The resulting references must stay exactly as they are today, because gameplay depends on them.

Right now, for each shape kind, the setup builds an array of the two rigs, such as game.CubeRig and game.CubeRig2. It selects the mechanics component from each with GetComponent and iterates. Inside the loop it assigns the P1 field to the first rig's gameObject and the P2 field to the second rig's. The same pattern repeats for SphereMechanics and for PyriamidMechanics. The end state is simple: both components of a kind hold identical references. The loop, the array allocation and the Select hide that, and each block spends five lines on what is really two assignments per component.

I'll fetch the two components into named locals, such as cube1 and cube2. Then I'll set each field on both with a chained assignment, so each line states one fact: P1 is the first rig, P2 is the second. A short comment above will say each shape's fields point at its kind's two prefabs. I considered a generic helper that takes a setter for each kind. But the field names differ per type (CubeP1, SphereP1, PyramidP1), so it would need delegates and would read worse than nine plain lines. The odd spelling PyriamidMechanics is a type name used elsewhere, so I leave it alone.

Behaviour should not change. If GetComponent returned null, the old loop would throw a NullReferenceException on assignment, and so will the new code, so failures surface the same way. The spawn transforms set right after are untouched. I should still check whether anything else in this file uses System.Linq before deciding on the using directive. A test should build the game and assert, for each kind, that both rigs' components reference the first rig's gameObject as P1 and the second rig's as P2.